The text-style wrapper's boolean property setters (IsUnderlined, IsBold, IsItalic, IsDropCapital, IsSuperscript, IsSubscript, IsUnderlineStart, IsUnderlineEnd) each spend about ten lines turning a bool into the 0/1 integer the native layer expects. This boilerplate hides the one meaningful call, makes the eight setters tedious to read and review, and is inconsistent with how other wrappers in the library are being tidied up. I want each setter reduced to a single readable native call, with exactly the same values passed, the same object kept alive, and no change in public behaviour.

Right now each of the eight boolean setters on the text-style element declares a local int named nativeValue. It assigns 0 when value is false and 1 otherwise through an if/else. Then it passes that int to the matching Module1.SetTextStyleIs* function along with m_pPageStyleTextElement, and finally calls GC.KeepAlive(this). The logic is correct. The problem is only the noise: the mapping false→0, true→1 is written out eight times, and each copy buries the one line that does the work.

There is no bug here. The need is readability and consistency. The same cleanup is happening in the page-font setters (IsBold, IsItalic, IsAsian) and in the image option setters. The image option setters currently compare value to a local true before mapping, so they end up at the same inline form. The OCR advanced-parameter getters also drop a detour through sbyte. Doing this file the same way keeps the wrappers uniform.

I'll write the conversion inline as value ? 1 : 0 straight in the argument position. One alternative is to add a shared helper, a counterpart to the existing ConvertIdrsBool that maps int to bool. But a one-token conditional doesn't need a helper. Every other setter in this cleanup uses the inline ternary, and a new helper name would only be one more thing to look up. Another option is to pass Convert.ToInt32(value). That is less obvious at a glance and drifts from the pattern elsewhere, so I'll stick with the ternary.

The edge cases are about keeping behaviour exactly as it is. A C# bool is either true or false, so the old if/else and the ternary map the same inputs to the same 0 and 1. No third value can reach the native side differently. The [param: MarshalAs(UnmanagedType.U1)] attribute on each setter stays untouched, so marshalling from callers doesn't change. GC.KeepAlive(this) has to remain after the native call in every setter. It keeps the managed wrapper, and through it the native element pointer, alive until the unmanaged function returns, and removing the local variable must not tempt me into dropping it. The page-font setters have no KeepAlive in their current form; I'm not adding one there, since that would be a behaviour change outside this cleanup. The getters in this file aren't part of this pass.

Nothing else needs to change for this file. The Module1 native entry points keep their signatures and still take an int, and the public property names and types stay the same. I'll scan the rest of the file for any leftover setter still using the long if/else form, so the file doesn't end up half converted. I'll also check the other wrappers in the same cleanup for the same pattern.

For tests, the thing to pin down is the round trip. For each of the eight properties, set true and read back true, then set false and read back false. Do it on a real text-style element so the native setter is actually called. Where the native getter is reachable, checking that it reports 1 and 0 directly would confirm the exact integers passed across. Running the existing tests for the other touched wrappers should show that the inline conversion behaves the same everywhere.